The launcher misbehaves in several ways once configuration loading finishes. Chinese-language users never get the Chinese resources: they should get traditional Chinese for Hong Kong and Taiwan and simplified Chinese for other Chinese regions. When a second copy is started, the duplicate-launch message appears, but the main window still opens and the Start-menu shortcut is still created. The completion and failure callbacks can also open windows and shut the app down from whatever thread raised them. Chinese users should see their language, a duplicate launch should only show the message and exit, and all window and shutdown work should happen on the UI thread.

I'm starting with language selection. The code upper-cases `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` and compares it with "CN". The two-letter ISO language code for Chinese is "zh", though, so after upper-casing it is "ZH". "CN" is a region code, not a language code, so the Chinese branch that splits by region never runs and Chinese users fall through to whatever the default path gives. Comparing against "ZH" fixes this. I'm leaving the region parsing inside the branch as it is: HK and TW map to "CNT" and everything else maps to "CNS". Whether culture names with a script part, such as a Hant form, still reach the right region code depends on how that split picks its element, and that still needs a look.

Next is the `CallAndConfigCompleted` handler. The comment above it says it does not marshal to the dispatcher, unlike the failure handlers. Yet the handler sets the title, changes the language, may show a message box, opens the main window and creates a shortcut. If the configuration call completes on a worker thread, creating WPF windows there is wrong. I'll wrap the whole body in `this.Dispatcher.Invoke`, the same as the failure handlers. If the event happens to be raised on the UI thread, `Invoke` simply runs the body inline, so that case behaves the same as before.

The duplicate-launch case is a real logic bug. `Execute` calls `PolicyManager.CheckLaunchDuplicate`, shows the message and calls `Current.Shutdown()`. Shutdown only queues the exit, though, so control returns and the callback carries on into `ShowMainWindow` and `CreateStartMenuShortcut`. I could check some shutdown state on the application object after the call, but asking the method that made the decision is simpler and clearer. `Execute` will return a bool: false after requesting shutdown, true otherwise. The caller returns early on false, so on a duplicate launch no main window opens and no shortcut is created. The existing comment, which describes the window being created anyway, is rewritten to describe the new flow.

The failure handlers call `System.Windows.Application.Current.Shutdown()` after `Dispatcher.Invoke` returns, which means they call it on the raising thread. The ordering relative to the message box was already right, because `Invoke` blocks until the box is dismissed. However, Shutdown is an Application call and belongs on the UI thread as well. I'm moving it inside the invoked delegate, after the message box. That keeps the user-visible order and removes the cross-thread call. `OnConfigFailed` near the end of the file has the same pattern: Shutdown sits outside the invoke, after the conditional message box, so I move it inside there too. In that method it runs whether or not the message box branch was taken, which matches the current behaviour. The related startup code in the languages app has the same thread and duplicate-launch pattern and is probably being changed to match, so the two stay consistent.

Other parts of the file are unaffected. `ChangeLanguage` still runs before `Execute`, so the duplicate message still uses the configured language, and the title name is still set first.

For tests, I'd pin the culture mapping: zh-CN should select "CNS", zh-TW and zh-HK should select "CNT", and a non-Chinese culture should not enter that branch. For the duplicate launch, with `CheckLaunchDuplicate` reporting a duplicate, the test should assert that `ShowMainWindow` and the shortcut creation never happen and that shutdown is requested. Raising the completion and failure events from a background thread should leave window creation and Shutdown on the dispatcher thread, with no cross-thread exception.